Reading a tagged value type spec such as `{type=Enum;stereotypes=Block,Part;default=Low;values=Low,High}` gives wrong results: each key's value runs on into the keys that follow it. Each of type, stereotypes, default and values should get only its own text, so that profile tagged values load correctly.

The pattern in `TaggedValueRow` uses one lookahead per key, and each capture is greedy. `type=(?<type>.*)?` runs to the end of the string, closing brace included. The other three are `.*` followed by `\b`, so they back off only to the last word boundary before the brace. As a result, type holds everything after `type=` plus the `}`, and stereotypes, default and values each hold the rest of the spec. The lookahead design is sound, since it lets the keys appear in any order and still requires all four. What is missing is a stopping point for each value. I can keep the lookaheads and make each capture lazy, ending it with a shared lookahead. That lookahead allows any run of whitespace, `;` or `,`, then requires either another known key followed by `=` at a word boundary, or the final `}`. I am not writing a separator-specific split, because the keys can come in any order and the separators may vary.

There are edge cases. Commas inside a value, as in `Block,Part`, stay in the capture, because a comma ends the value only when a key follows it. An empty value gives an empty capture. A value that itself contains a key name followed by `=` would be cut short, which seems acceptable. A test should load the sample spec and check type "Enum", default "Low", values "Low,High", and stereotypes split into Block and Part.